On the desktop, the PocketPC and SmartPhone color dialogs open wherever Windows places them and at whatever size they default to. On a real device they fill the screen's working area. They should do the same here, so that layout and tests look like the device.

Another file sets up the dialog base: it computes LogicalPixel and then reads Screen.PrimaryScreen.Bounds for width and height. StartPosition is probably not set, so Windows picks the window's location. That leaves the dialog's position and size unreliable compared with a device, where a dialog always takes over the working area. The fix belongs in that base constructor, before the width/height calculation. There I set StartPosition to Manual and set Bounds to Screen.PrimaryScreen.WorkingArea. Setting only Size would still let Windows choose the location, and CenterScreen would not put the top-left corner at the working area's origin.

The test runs both platforms, "PocketPC" and "SmartPhone". For each one it creates both the color dialog and the base-hue dialog and shows them through Dialogs.Run. It captures Bounds while the dialog is visible, not before, so any adjustment Windows makes at show time is included. It then asserts that the location equals the working area's location and that the bounds contain the working area. I check containment rather than exact equality, which probably leaves room for window chrome or minimum-size rounding. The dialog type and bounds go into the failure message.